The upgrader's helper that launches an external program elevated creates a Process object and never releases it. It leaks a handle on every install or upgrade step it runs. Each launched process should be cleaned up once we are done with it, without changing how it is started, waited on, or how its exit code is judged.

Right now the method news up a Process, sets WorkingDirectory only when one is given, then sets FileName, Arguments, a Normal window style and the "runas" verb, and starts it. When wait is true it blocks on WaitForExit and reads ExitCode. The object is never disposed, so its native handle stays around until finalization. On a failure inside the try it stays around as well. In an upgrader that may run several installers back to back, that is sloppy.

I'll wrap the Process in a using block. That is the natural fit here, rather than a manual Dispose in a finally. ExitCode has to be read inside the block, before disposal, so I keep that assignment where it is. The check afterward, which accepts 0 or 3010, only looks at the local exitCode, so it can sit outside the block unchanged. When wait is false, disposing right after Start is fine: it releases our handle and does not kill the child. A test should confirm that exit codes still come back correctly and that non-waiting launches still run.